The horizon and compass cylinder scripts route each computed angle through a throwaway local variable (rot, rotz, temp) before writing it into the euler angles. This is noise that makes the instrument code harder to read. Simplify it without changing how any cylinder rotates.

In horizont_cylinder, each branch computes a normalized value (normRot, normRotZ) and then copies it negated into a local (rot, rotz). That local is assigned into anglesX.x or anglesZ.z and used nowhere else. Writing -normRot and -normRotZ directly gives the same value, so the pitch and roll applied to transform.eulerAngles stay the same. The same pattern appears twice with rot, so both copies should be changed. Keeping the read-modify-write through a Vector3 is required, because eulerAngles returns a copy and cannot be assigned component by component.

The compass cylinder has the same habit with temp, tempFlir and the rescale vectors. I'll inline normRot - 180 there and rename the vectors to angles and anglesFlir so the names say what they hold. The normalization and the `> 360` checks stay as they are. That includes the existing behaviour at exactly 360 and for negative inputs, which this cleanup should not touch. A test should check that for fixed inputs the resulting eulerAngles are unchanged.